The converters disagree on what to call catalogue types. Each GAEB XML reader and writer uses its own member names for the same kind: cost group, locality, BIM, cost unit and so on. Because of this they cannot share one catalogue type enum. All converters should use a single consistent set of names: DIN276, CostUnit, Location, WorkCategory, BIM and Unknown. That way a catalogue read by one converter is understood by every other one.

The 3.3 import maps the GAEB CtlgType text to a catalogue type. Every DIN 276 spelling maps to CostGroup, and so does the fallback that searches for "DIN 276" or "DIN276" ignoring case. "locality" maps to Locality and "bim" maps to Bim. The writers use different member names for the same ideas. The 3.3 writer has Construction, LocalityCode and WorkCategories. The 3.2 writer has CostCenter and LocationArea. The 3.2 2013 reader has CostGroupDin276Catalogue, LocalityCatalogue and Undefined. The cause is that no single naming is shared. I want one set everywhere, so in this reader I switch to DIN276, Location and BIM. The CostUnit and WorkCategory branches stay as they are because they already use the shared names. I only rename here and keep the mapping. Every DIN 276 variant, including the substring fallback, still lands on the same member. I am not splitting DIN 276 editions into separate members, because the edition detail text already exists and the writers rely on it.

The other readers and writers need the same renames. That includes the Commerce writer, where Miscellaneous and None merge into Unknown. Any other code that references the old names probably needs a look as well. A test should read a GAEB 3.3 file with the types "locality", "bim" and "cost group DIN 276 2018-12", plus a nonstandard DIN276 string. It should check that the types map to Location, BIM and DIN276, and that writing the catalogues back out gives the same CtlgType texts.